On this page, the pending-row insert loops run only when their source attribute (attr[62] for the normal kind, attr[73] for the flagged kind) "has anything in it". When that source is locked, the loop does not fire, and no rows are inserted even though the page should add them. This covers both the evaluation-on route and the route forced through attr[65]. A locked source should start the insert just as a source with content does. All other required conditions stay as they are: attr[44] and attr[46], plus attr[65] on the forced route.

At present, attr[66] has a restriction with two routes joined by an OR. The first route needs IsEvalOn together with ExprAnythingIn(attr[62]), attr[44] and attr[46]. The second route needs ExprAnythingIn(attr[62]), attr[44], attr[65] and attr[46]. attr[76] has only the evaluation-on route, and its gate is ExprAnythingIn(attr[73]) with attr[44] and attr[46]. Both actions depend on the source attribute passing ExprAnythingIn. When a user or a rule locks attr[62] or attr[73], the insert apparently does not happen. Probably ExprAnythingIn does not treat the locked state as content, so the restriction stays false and the loop never runs.

My fix widens only the source-attribute gate. Each ExprAnythingIn(source) becomes an OR of that same test and ExprIsLocked(source) equal to 1. For attr[66] I make this change in both branches, so the forced route through attr[65] behaves the same as the evaluation route. For attr[76] there is only one place to change. The IsEvalOn, attr[44], attr[46] and attr[65] conditions keep their current structure.

I could change what ExprAnythingIn means so that it counts locked values. That helper is probably used in many other restrictions, though, and changing it would alter behaviour I haven't looked at. Dropping the content check altogether would make the loops fire whenever attr[44] and attr[46] hold, which is far too broad. Keeping the change local to these two restrictions makes the intent clear, and the conditions read the same way they do now.

The action bodies already guard the real work with ExprLength(source) >= 1. If a source is locked but has length 0, the loop now fires and then does nothing in that branch. I think that is acceptable, but it is worth confirming that the rest of attr[76]'s body behaves well in that case. Its DebugMsg call runs before that guard, so it will now also log for a locked-but-empty attr[73]. I should also check that these restrictions are re-evaluated when the lock state changes, and not only when the value changes. If they are not, locking an attribute that already has a value might not start the loop at all, and that would need a look elsewhere. I compare the lock result against ValueInt.New(1), the same way IsEvalOn is called here, rather than valueInt1. That choice should not change the result.

No other files or attributes need changes for this. attr[66] and attr[76] should stay structurally parallel, because the comment says attr[76] follows attr[66], so I update both together.

For tests, I want to cover these cases. With evaluation on, attr[44] and attr[46] true, and attr[62] locked with a value, one pending row is inserted. With evaluation off and attr[65] true, the same locked setup also inserts a row. With attr[73] locked and holding a value, the flagged insert runs, attr[165] is set to 1 at the new position, and attr[110] is cleared. A source that is neither filled nor locked still inserts nothing. A locked source with attr[44] or attr[46] false still inserts nothing. The existing unlocked-with-content cases should behave exactly as before.